The method that sends a remission guide (guía de remisión) to the SRI uses variable names that say nothing about what they hold: `comacc22`, `arg_120_0`, `comacc4`, `comacc3` and `comacc2`. Anyone reading or maintaining the authorization flow has to keep track of which one is the guide, which is the creation result, and which pending-voucher object goes with each retry case. Please give these locals descriptive names so the flow reads clearly. Nothing about how the guide is built, sent, retried, stored, turned into a RIDE or emailed should change.

This method asks `ClsFacturacion.crearGuiaByRefUiAsync` to build the remission guide. It takes the consecutive number from the result's `Value_psConsec` and the guide object from `ReturnValue`, then passes the guide to `branelia.procesarComprobante`. It also starts `SubirAlVpsAsync` without awaiting it. After that it checks the SRI status in up to three places: "DEVUELTA" with message identifier "43", then "PROCESANDOSE", then "ERROR". Each check builds a `ComprobantePendiente` from the guide's fields and the establishment and emission point cut out of `documento_`, then calls `procesarComprobantePendiente`. Later the same guide object supplies the fallback access key when the returned one is shorter than 49 characters, the signed XML file name, the RIDE path and content, the `RegeneraPDFAsync` call, and the key used to find the XML and PDF for the email.

The trouble is only the names. `comacc22` is the guide used everywhere. `arg_120_0` is the creation result. `comacc4`, `comacc3` and `comacc2` are three separate pending-voucher objects. The numbering carries no meaning, and it is unclear what "comacc" is meant to stand for. Because the three retry blocks look almost the same, a reader can't tell at a glance which status each object serves.

I'll rename the guide to `guiaRemision` and the creation result to `resultadoGuia`. I'll name the pending objects after the status that triggers them: `pendienteDevuelta`, `pendienteProcesandose` and `pendienteError`. Spanish fits the rest of the method's identifiers. The code also points to a bigger cleanup: the three blocks copy the same eleven fields and could share one helper that builds a `ComprobantePendiente` from the guide. I'm not doing that here. Keeping this a pure rename keeps it easy to review and leaves no doubt that behavior stays the same. The extraction can follow as its own step.

All of these are locals inside one method, so nothing outside it refers to them and no other file needs to change. I do have to catch every use of `comacc22`, including ones deep in the later branches. Those include the `claveAcceso()` fallback, the `_fir.xml` name, the `File.Exists` check on the PDF, `crearXMLComprobante`, the two `getClaveAcc()` arguments to `CrearRide`, `RegeneraPDFAsync`, and the `clave` used for the email attachments. Missing one would fail to compile, so the compiler is a good check. Strings such as "Guías de Remisión", status literals, the `Substring(0, 3)` and `Substring(4, 3)` offsets, and the comments all stay exactly as they are.

There are no new edge cases because no logic changes. The existing assumptions still hold the same way. The retry blocks still require `documento_` to be at least 7 characters. The DEVUELTA check still reads the first message with `ElementAt(0)`. The upload is still started and not awaited. If any of those need work, that belongs in a separate change so this rename stays behavior-neutral.

A test for this should pin the behavior that must survive the rename. A simulated DEVUELTA/43, PROCESANDOSE or ERROR answer should lead to one `procesarComprobantePendiente` call, with establishment and emission point taken from `documento_` and the other fields copied from the guide. When the returned access key is shorter than 49 characters, the guide's own `claveAcceso()` should be used. The RIDE, XML and PDF paths should be built from the guide's `getClaveAcc()`. If those results match before and after, the rename is correct.